When the DB2 parameter-info array is rebuilt, slots that already own a native buffer should hand that memory over to the new entry instead of getting a fresh piece of the new block. Today the reuse check never fires, so owned buffers are not carried over. That wastes memory and probably orphans the old buffers.

In both places where the parameter-info array is rebuilt, the loop decides per slot whether to call ReUseNativeBuffer(ref m_rgParamInfo[i]) or to carve a piece out of the newly allocated block. The condition checks NativeBuffer and bHasOwnMemory on new_rgParamInfo[i]. That entry is the one being filled in, so it probably does not hold the old slot's buffer yet. The comment says the intent is to reuse the memory of an old slot that owns its native buffer, and the call already passes m_rgParamInfo[i]. The condition should therefore test the old entry, m_rgParamInfo[i], in both places, and the branch bodies can stay as they are.

Both sites share the same copy-pasted mistake, so I am fixing them together. I still need to check what ReUseNativeBuffer does with the source entry, since the old array may be freed later and a double release must not happen. A test should build a command with an owned-buffer parameter, grow the parameter set, and confirm the new slot keeps the same NativeBuffer pointer. Slots without their own memory should still get a fresh piece of the new block.